In GalaxyBattleModel, the two methods that work out how many team members can go into a galaxy battle, GetTeamCanBattleNum and GetTeamCanBattleNumByUserLv, keep their running result in a local named just `num`. That name says nothing about what is being counted, so the level-threshold logic is harder to read and review. The local should have a name that states its meaning. Behaviour must not change.

Both methods do the same thing. They start from ChooseConditionCfg.initNum and walk ChooseConditionCfg.teamCon. For each entry whose level threshold teamData[0] is at or below the level being checked, they raise the running value to teamData[1] if that is larger. At the end they clamp anything at or below zero up to 1. The first method uses UserInfoModel.inst.Lv and the second takes userLv as a parameter. The only issue is readability: `num` reads as a throwaway counter, not as the number of characters allowed to battle. I'll rename it to canBattleNum in both methods so the name matches the method names and the comment above them.

I'm keeping the scope to the rename. The duplicated loop invites folding GetTeamCanBattleNum into a call to GetTeamCanBattleNumByUserLv(UserInfoModel.inst.Lv). That would change structure, though, and deserves its own review. The variable is local, so no callers or other files are affected. The `>` comparison, the `>=` level check and the `<= 0` clamp stay exactly as they are. Any existing test should still pass unchanged. A level below every threshold returns initNum, or 1 if initNum is zero or negative. A level at a threshold picks up the larger count, and a smaller later entry does not lower it.